Moving to the next or previous history entry does not work reliably when history is not stored where the code expects. It finds the list file from the folder holding the current data file, so a different folder layout breaks it. Searching by save time from a remote history server throws an error when the configured historical path has no backslash. That search also does not say which project, server, driver and group it is for. Stepping through histories and finding them by save time should work for these layouts and for remote hosts.

When stepping to the next or previous history, the code takes the folder of the current data file by cutting `savePath` at its last backslash. It then builds the list file name by hand from `histIndex / 10000`. The overridable `GetHistListFilePath` already builds that same name, so there are two copies of the rule. The last-backslash cut assumes the data file sits straight inside the group folder. It also assumes Windows separators. I will take the group path as the part of `savePath` up to the end of `GetHistDataDirPath(currentSummary)`, and get the list path from `GetHistListFilePath`. That way subclasses that override the naming are honoured. Inside that helper I will use `Path.Combine`, so a group path with or without a trailing separator still gives one list file name. The new cut assumes `savePath` really contains the data dir path. If `IndexOf` returns -1, the substring would be wrong, so that assumption needs a look.

The save-time search builds a `SearchCondition` but never fills in `projectId`, `serverId`, `driverId` or `groupId`. The search therefore is not tied to the target group. I will copy them from `targetGroupConfig`. For a remote target host, `Substring(pos)` runs before the `pos >= 0` check. A `HistoricalPath` without a backslash gives -1 and throws. I will move the substring inside the guard. Such a path then leaves `searchTargetPath` as whatever it was set to before that check. I am not inventing a remote path for it.

Tests should pin down a few things. Stepping forward and back across several histories returns the right id, sub id, index and save time. `IsExistNextData` is true forward and false backward at the start. Searching by save time, looking up previous, next and latest entries, and looking up by configuration all find the right history. With `TARGET_SERVER_HOST` set, a data path without a backslash still finds the history instead of throwing.